Deleting a skill from a SkillComponent can wipe out which skill is currently in use. If one skill is firing and a different skill is removed, CurUsingSkill no longer points at the firing skill. Removing an unrelated skill should leave the active skill tracked as in use.

In the skill component, the removal loop marks the matching skill with Remove = true, calls DeInitSkill, and decrements mAvaliableSkillCount, but it leaves the entry in mSkills. The status handler then sets CurUsingSkillID to -1 on ST_RELOAD_END or ST_UNRELOAD for whichever skill reports that status. It never checks whether that skill is the one in use. Tearing down a skill probably pushes it through one of those statuses, so an idle skill being deleted clears the active skill's ID. My fix has two parts. First, I clear CurUsingSkillID only when it equals the reporting SkillID. Second, I remove the entry from mSkills so a stale skill flagged Remove can't linger and report statuses later.

The test starts the Engine and loads every SkillConfig from TableConfigs. It adds both as SkillBase, puts the first into ST_FIRE, deletes the second by its int uid, and asserts that CurUsingSkill is still the same instance as the first skill. The test also needs a System.Collections.Generic import for the config list.